When a scripted click, or a trigger enter or leave, targets something that isn't there, the host only prints a line to the console and carries on. A test that drives the game through these calls then keeps going as if the press or contact happened, and it fails later, or passes, for the wrong reason. Callers need to find out directly whether a click or contact was actually dispatched, so a test can fail right at the step that missed its target instead of somewhere downstream.

Right now Click looks up the object by name with GameObject.Find. It walks that object's MonoBehaviours looking for a public method with the given name. When it finds one, it converts the argument to each parameter type and schedules the invoke through Engine.Frame. Enter and Leave both go through Contact, which needs an active trigger object and an other object that has a Collider. Every miss ends the same way: a Console.WriteLine such as "no active object", "no method … on …" or "no active trigger … or collider …", then the method returns. The caller can't tell the difference short of capturing stdout.

I'll make Click, Enter, Leave and Contact return bool. They return true once the work is handed to Engine.Frame and false on each failure path, and the console messages stay as they are for human readers. The "no method" case is easy to miss. It sits after the loop and currently falls off the end, so it needs an explicit return false. I'm choosing a return value over throwing because the printed-diagnostic style stays, and callers that just want the message can ignore the result.

One limit matters here: true means "scheduled", not "the handler ran without error". The invoke happens inside Engine.Frame, so exceptions from the handler surface there, not in this result, while argument-conversion failures throw from Click itself before anything is scheduled. The test suite can wrap these calls in thin helpers that assert true. Tests should confirm that a missing object, a missing method and a missing collider each give false, and that a valid click or enter gives true and actually fires.